Two of the app test classes each keep their own private copy of the same helper. The helper creates another store client on the server only, a guest to share lists with or to invite. These copies are identical, and any change to how test clients are made has to be made twice. The wanted outcome is a single place that creates such a client, used by both test classes.

In this test class, the private NewClient builds a User. It gives the user the name passed in, a random Guid-based email at example.com and the password "segredo2". It inserts the user through UserApi against _app.Server.BaseAddress and stores the returned id in IDClient. The other test class has a copy of the same method, character for character. Both only reach through _app for the server address, so the helper belongs on the app fixture, next to SignIn. The fixture already owns Server, and every test already holds it as _app.

I'll add a public NewClient(string name) to the fixture, using its own Server.BaseAddress, and delete both private copies. Call sites change to _app.NewClient(...). Here that is the owner in the invitation test. The using for Service.WebAPI.User is then unused in both test classes and goes too. The fixture probably needs that using, or already has it; that still needs a check. A shared base class would also work, but the tests already share the fixture, so this is lighter.

The helper behaves the same as before: a fresh unique email on each call. No new test is needed. The existing invitation and sharing tests should pass unchanged.